The Graph class works, but much of it is hard to read. Parameters are named a, b and c, and locals are named dictionary1, action1, func2, array, num and ints. Someone reading the chain-tracing code, Subgraph, the reachability helpers or the edge and arc methods has to work out each role from how it is used. I want every parameter and local to have a name that says what it holds: the vertex set, the walked edges, the source and target of an arc, the exclusion set. The comments should match those names. Behaviour must stay exactly as it is.

Right now the class reads like a puzzle. Subgraph takes a set called a, fills dictionary1 with each vertex's neighbours filtered by a.Contains, and then assigns it to dictionary2 for no reason before building the new Graph. The chain-tracing method keeps a per-vertex list of walked edges in a local named dictionary. It marks edges through action, tests them through func1, and extends chains through the recursive action1. func2 traces a whole chain from one edge, or returns null if that edge is already covered. ReachableFrom, ReachableFromAll, Neighbors, AddVertex, RemoveVertex, RemoveEdge, AddEdge, AddArc and the constructor all take one-letter parameters. The comments already describe what these things do, but they have to talk about "a" and "b". That shows the names are what is missing.

The plan is to rename and not restructure. The walked-edge map becomes walked, and the two small delegates become markWalked and isWalked. The recursive extender becomes extendChain and the edge tracer becomes traceChain. Inside them, array becomes onward, num becomes next, and ints becomes chain. The outer loop variables become vertex and neighbor. In Subgraph the set becomes vertices, and the single dictionary becomes subgraphAdjacency, which is passed straight to the constructor without the extra alias. The reachability pair gets start or starts plus exclude. That matches the exclude parameter ConnectedComponents already has. RemoveEdge and AddEdge get first and second, because the edge is undirected. AddArc gets source and target, because direction matters there. The constructor parameter becomes adjacency, and the body already writes this.adjacency, so the field is still clear. I'll also drop the explicit delegate casts around the lambdas and the cast on return null. The declared local types already give the lambdas their target type, so the casts add only noise.

I'm not going to restructure anything further. I could turn the delegates into private methods, or make extendChain an iterative loop. But extendChain's recursion depends on the delegate being declared as null first and assigned afterwards, and on the captured previous variable. Keeping that shape means the meaning of the code is unchanged, and the only review question is whether each name is accurate. Any structural cleanup can be judged on its own later.

A few points need care. previous inside extendChain has to keep capturing a, not the renamed loop variables. The Take(2) check on onward.Length equal to 1 must stay exactly as it is. The RemoveAt(0), Reverse, then add a and b sequence in traceChain has to stay in the same order. In RemoveVertex the loop variable becomes neighbor, and the comment about one-way arcs left in place, and about throwing when the vertex is absent, now refers to "vertex". The summary on AddArc is updated to talk about source and target.

Outside this file, the one risk is callers that use named arguments. A call like ReachableFrom(x, b: set) or AddArc(a: 1, b: 2) would stop compiling once the parameters are renamed. I need to search the project for named-argument calls to these public methods and update any I find. Positional callers are unaffected.

A test should fix the behaviour in place rather than the names. Tracing chains on a simple path, a single cycle and a branching graph should give each chain exactly once, in order. Subgraph should keep only edges with both ends inside the given set. ReachableFrom should respect exclude. RemoveVertex should leave one-way arcs into the removed vertex in place. AddArc should not create an entry for the target. Neighbors of an unknown vertex should return a fresh empty set, so adding to it never changes the graph.